Today the WMI wrapper GetData methods, including the one for StartupCommand, catch every exception, write it to stderr and return an empty array. Callers therefore cannot tell a failed query from one that found nothing. A failure should reach the caller as an exception, while still being logged.

In the StartupCommand GetData, every exception from connecting, running the WQL query or filling the instances is written to Console.Error, and then an empty StartupCommand array comes back. That result looks the same as a machine with no startup commands. The other generated wrappers (SoftwareFeature, DfsNode, Group and the others) follow the same pattern, so the fix has to go through all of them consistently. I keep the stderr line so the existing diagnostics still appear, and I rethrow with a bare throw rather than wrapping the exception. That keeps the original type and stack trace. Returning null instead would just be a second ambiguous signal.

The summary comment above GetData currently promises an empty array, so it needs to say the exception is rethrown. Callers that relied on getting an empty array probably still need a check, because they will now see an exception. A test should pin down two cases: an invalid Filter or an unreachable Machine propagates an exception, and a valid query that matches nothing still returns an empty array.